The shell's user preferences dialog still depends on the old platform abstraction layer: the restart-requirement setting from `NationalInstruments.Core.Platform` and the restricted `PlatformSupport` resource lookup. We are consolidating onto `NationalInstruments.Core` and plain framework APIs, so this dialog has to build against the consolidated core. Its behaviour must stay the same: the restart messages on tab selection and the zoom binding.

Today the dialog imports `NationalInstruments.Core.Platform` to get `ChangesRequireRestart`. `_tabControl_SelectionChanged` starts from `ChangesRequireRestart.None`, and the message switch matches `SomeChanges` and `AllChanges` to pick the `SomeRequireRestart` or the all-changes resource text, formatted with `_appName`. After `InitializeComponent`, it finds the "ZoomBinding" resource through `Core.Platform.Restricted.PlatformSupport.FindResource(this, ...)`, casts it to `BindingHelper` and points it at itself. With that layer going away, the enum now comes from `NationalInstruments.Core`. As I read it, the members there are named `NoneRequireRestart`, `SomeRequireRestart` and `AllRequireRestart`, so I switch the import and rename the three uses. The mapping stays the same: none to none, some to the "some" text, all to the "all" text.

For the resource lookup I call the control's own `FindResource` rather than keep a shim. The cast to `BindingHelper` still throws if the resource has the wrong type. The framework lookup probably also throws on a missing key rather than returning null, which I need to check against what `PlatformSupport` did. The same substitution goes into the login, loading-documents and other shell dialogs that used `PlatformSupport`, so the whole shell drops the restricted namespace together.

A test should check three things. Selecting tabs with each restart type produces the right formatted message. No tab defaults to no message. The zoom markup still binds to `ZoomValue` after construction.